When the gateway refuses a request for programmed messages or folder contents, for example after a failed login, the error users see does not give the gateway's reason. It shows a generic parse failure instead. The status text of each programmed SMS also shows raw XML markup around the send date rather than the plain date. Both list calls should report the gateway's translated error, and only that, when a call is refused. The programmed status should read "Programado: " followed by the plain date.

In sms_getProgrammed.Execute, everything after the XML loads sits in one Try. That block reads nMsgs, iterates msgs/msg, then start, show and end. Only after all that does it call GetCommonValues and check Done. On a refused response the payload nodes are probably absent, so SelectSingleNode returns Nothing and reading .Value fails first. The Catch then wraps that exception's message. GetCommonValues has not run yet, so ErrxTranslated likely has nothing from the gateway to add. The user gets a null-reference style message and never sees the real reason. sms_getFolderContent has the same ordering.

The fix is to call GetCommonValues and test Done right after the load, before any payload node is read. I also want that check outside the parsing Try. Left inside, the Done exception would be caught and rethrown with ex.Message plus ErrxTranslated appended again, so the translated error would probably show twice. Between the two Try blocks, a refused call throws Not_folder_content_loaded with ErrxTranslated(True) appended once. The parsing Catch then only handles real parse failures, so its comment should no longer mention the Done case. sms_getFolderContent needs the same move, using ErrxTranslated() as it does now.

Separately, the Status line uses OuterXml on the date_send node, which brings the element tags along. Value gives just the text.

Tests should pin down two things. A refused login makes both sms_getFolderContent and sms_getProgrammed throw exactly Not_folder_content_loaded & vbCrLf & ERROR_FAILED_LOGIN. The programmed status matches "Programado: " followed by text with no angle brackets.